3DCore scenes can be built in memory, but nothing saves them. The user cannot save a scene, open it later, see a list of saved scenes or delete one. Scenes also cannot move between machines. I want each scene stored under the user's application data, meshes included, with newest scenes listed first. Meshes or textures a scene no longer uses should be cleanable. A scene should also export to and import from a single `.3dcore` file. An import always arrives as a new scene and leaves the original untouched. Without this, any work is lost when the app closes.

Today this file defines the scene model and a `SceneFile` wrapper that carries a `Schema` number (currently 1) next to the `Scene`. Nothing serializes that wrapper or writes it anywhere, so scenes exist only in memory. I am adding a static store beside the model so that the editor, the tests and any later exporter all go through one place for paths and formats.

For layout, I give each scene its own folder under the application data directory, named by scene id. It holds `scene.json`, a `meshes` subfolder and textures, with room for a thumbnail. The JSON goes through `SceneFile`, so the schema number travels with the data. The options use indented output, skip nulls and include the `Vector3Converter`, which is probably already defined alongside the model. I considered putting meshes inline in the JSON, which the model would allow. I rejected it because position, normal and index lists would balloon the text. So each mesh gets a small binary file: counts followed by raw floats and ints. Normals and UVs may have count 0. `FaceExtruder` is written with a count of -1 when it is null, so a null list and an empty list survive the round trip as different values. The reader mirrors the writer field for field.

The edge cases are these. `Save` and `SaveMesh` assign an id through `Editing.NewId` when none is set. That helper lives in the ClipCore namespace, so this file probably needs a using for it. `Load` accepts a bare id, a path to `scene.json` or a scene folder. It returns null when the file is missing or the JSON fails to parse, so one damaged folder does not break the list. `ListAll` relies on that and filters out the nulls before sorting by `UpdatedAt`, newest first. `Prune` compares mesh file names against the node `MeshId`s. It compares texture files by full path against the materials' texture paths, with backslashes normalized, so relative paths written on Windows still match.

The package is a zip. Export deletes any existing target file first. It writes `scene.json` from the in-memory scene rather than from disk, so unsaved edits are included. It then adds every other file under the scene folder with forward-slash entry names. Import reads `scene.json`, gives the scene a fresh id and extracts the remaining entries into the new folder, skipping directory entries. It then saves the scene, which rewrites `scene.json` with the new id. A package without `scene.json` raises `InvalidDataException` instead of producing an empty scene.

Elsewhere, tests must not touch the real user folders. A module initializer should point HOME and the XDG variables at a temp directory and create those folders first, since `GetFolderPath` returns an empty string for a folder that does not exist. `Editing.NewId` becomes the shared id source. Some `Mesh` tuple element names are also being renamed, and their callers still need a look.

Tests should pin down several things. A mesh should round-trip exactly, including missing normals and UVs and a null versus an empty `FaceExtruder`. Save then Load should give back an equal scene. Load should return null for corrupt JSON. ListAll should come back in `UpdatedAt` order. Prune should delete only unreferenced files. An exported package should import under a new id with its meshes intact, while the original scene folder stays unchanged.